Several local variables in the purchase controller have names that hide what they hold. The supplier-loading loop names the id string `item` and the loaded supplier `item_`. The supplier-filtering branch calls the item result table `dataTable`. The flag override calls the matching rows `list`. Anyone reading these blocks has to trace types to follow them, which slows reviews and invites mistakes when the code is touched. I'd like these locals renamed so each name says what it holds, with no change to behaviour, queries or output.

Three spots in this controller use vague local names. The supplier loop walks `listSupplierId`. It skips empty entries, such as the one left by the trailing ';'. It loads each id through `SupplierBiz.Proxy.Load` and adds non-null results to `listSupplier`. Here the loop variable is `item` and the loaded entity is `item_`. "item" already means a purchasable item elsewhere in this controller, so calling a supplier id and a supplier "item" misleads the reader.

The supplier-filter branch builds `itemList`, the distinct item ids linked to the chosen suppliers. It then removes every row of `result.Data` whose `itemid` is not in that list. The table is held in `dataTable`, which tells nothing about its contents. The flag override collects rows whose `flag` is "1" into `list`. It uses the first one's `Id` and `Barcode` to set `param.SQL` and clears `param.SupplierId`.

I'll rename these to `supplierId` and `supplier`, `itemTable`, and `flaggedRows`. I'm choosing a plain rename over any restructuring, such as collapsing the loop into a LINQ query or reworking the row removal. Those would be easy to write, but they would change structure in code whose behaviour I only want to document better. The existing comments describe the semantics, so the renamed code should still match them word for word.

The edge cases stay as they are. An empty id is still skipped, a null load is still dropped, and the `ToList` snapshot still precedes row removal. Only `flaggedRows[0]` is used when the count is above 0, and the quote escaping with `Replace("'", "''")` is untouched. Each renamed local is scoped to its own block, but I still need to check that no name I pick shadows or clashes with another variable in the enclosing method. No other file should need changes, since these are locals. Tests need no new cases. Any existing coverage of supplier filtering and the flag override should pass unchanged, which is the real check that nothing moved.